Setting an annotation by index on AnnotationCollection behaves like an insert. The kids array grows, the annotation list only gains the item at its end, and the two drift out of sync. Assigning at an index should replace the entry at that position in both, and the new annotation should belong to this collection.

The indexer setter checks the index and calls CreateReference. That throws ArgumentException if the annotation is already referenced in kids. The setter then inserts the reference into kids at the index, which shifts every later entry. After that it appends the annotation to the annotations list only if the list doesn't already contain it. So a set turns into an insert in kids and an append, or nothing, in the list. Index positions no longer line up, and the old entry is never dropped.

I'll keep the Insert and follow it with RemoveAt(index + 1), which pulls out the displaced old reference. I could assign kids[index] directly instead, but I'm not sure kids supports indexed assignment, so I'm keeping the insert-then-remove pair. The list entry at the index gets overwritten, and the annotation gets SetParent(this). Whether the replaced annotation's parent should be cleared still needs a look.

A test should set an index and check that kids and annotations keep their count, that both hold the new item at that index, and that its parent is this collection.